The Steam save code in the static SteamSavedGame class keeps the results of SteamRemoteStorage.FileWrite and MgrSave.CompareSaves in locals that do nothing useful. Builds warn about the variable that is never read. I want that noise gone, with saving and loading behaving exactly as they do now.

Right now the save method stores the bool from SteamRemoteStorage.FileWrite in saveSuccess and never reads it again, so the compiler warns about an unused variable. In Load, when read is greater than zero, the result of MgrSave.CompareSaves goes into comparisonResult, which is read only once, by the if right below it. I'm dropping the saveSuccess assignment and making the FileWrite call a plain statement. I'm also moving the CompareSaves call straight into the if condition. Neither edit changes control flow or arguments, and CompareSaves still runs once and only in the read > 0 branch.

I could instead act on the FileWrite result by logging or surfacing a failure. That would be a behaviour change, though, and I'm keeping this to cleanup. Nothing outside the file needs to change. A useful test is the same as before: a successful round trip still restores level progress and the checkpoint.